After a vehicle equivalency class is inserted or updated, the remembered original code and description keep their pre-save values. If the same object is saved again, or something checks whether the code or description changed, it compares against stale values. The baseline should reflect what was just written once a save succeeds.

In the insert path, the code loads the new VehicleEquivalencyClassID from the output parameter and then refreshes Crc32Property so the next update compares against what was just written. The update path checks rows affected and then refreshes the checksum for the same reason. OriginalCodeProperty and OriginalDescriptionProperty are left untouched in both paths. They hold whatever was loaded before the save, so any later comparison against them treats the already-saved code or description as still pending. That is probably used for uniqueness or change-detection logic elsewhere, which I still need to check.

The fix follows the pattern already in use for the checksum. After a successful write, I load the current VehicleEquivalencyClassCodeProperty and VehicleEquivalencyClassDescProperty into the original properties, using LoadProperty so no dirty tracking or rules fire. I do it after the command runs, and in the update path after CheckRowsAffected, so a failed save keeps the old baseline. A test should insert or update an instance with a changed code and description, then assert that both originals now equal the saved values. It should also confirm that a second save of the same instance behaves as unchanged.